The comments in the backpack pickup code and its chest store are full of internal review and audit tags: finding IDs like "f0/execution-behaviour-01", "f2/perf" and "f3/server-only-mutation-01", rule codes like "AL1", "AL6", "AL7", "HOTPATH", "NF03" and "T-ADAPTER-MISS". Anyone new to the code has nothing to look these up in, so they read as noise and break up the explanations. Remove them so each comment says in plain words what the code does and why: one shared pass, reused lists, a bounded time slice, server-side ownership. Behaviour must not change.

The pickup tick code explains itself well, but almost every explanation carries a tag. Examples are "f1/correctness-01 - the items the backpack takes…", "no per-frame allocation (AL1)", "RequestOwn is push-invalidating HOTPATH AL6", "(HOTPATH AL7)" and "T-ADAPTER-MISS". These codes come from some review or rule catalogue. The code holds nothing that defines them, so for a reader they point nowhere. The prose next to them already says what matters. The shared character pass avoids a scan per troll. The Trolls, Jobs and TrollOwner holders are reused rather than reallocated. The loop breaks once Clock.Elapsed reaches BudgetMs. Pipeline.Evaluate is the decision and the executor carries it out.

I could explain each tag inline or link to a glossary. But nothing in the code defines them, and I don't want to make up meanings. Keeping them would also bind the comments to a review process that readers of this code don't need. So I'll delete the tag and its dash or parentheses, and keep the sentence that follows. Where a tag opened a sentence, the next word needs a capital, as in "The items…", "The SERVER's view…" and "ONE pass…".

A few spots need care so the sense survives. In the RequestCurrent comment, "push-invalidating HOTPATH AL6" becomes plain "push-invalidating". The Tick header loses "T-ADAPTER-MISS," but keeps the note that ItemDrop.s_instances is a downstream, unguarded vanilla surface and the backpack's one signal open item. The "f0/execution-behaviour-01 - Tick is the decision:" fragment becomes "Tick is the decision:", and the next line still goes on to "pipeline (gates) then Executor.Execute". The inline note on the budget break shrinks to "bounded slice". The gate comment in the troll loop keeps "This is the pipeline's decision, run for its gates".

The chest store file has the same habit. Its class comment opens with "f2/domain-weight-01 -", and the SelfCheck comment says "Fail-loud gate (NF03)". Both get the same treatment. The point about the Read() delegate and the Fatal-block at Awake stays as it is. It's probably worth a quick search of the rest of the project for the same f-number and AL/NF patterns, so the cleanup is even across files. I'll check that rather than assume it's confined here.

I won't touch any code in this pass. The BudgetMs of 6, the rotation through Jobs by _rotate, the static _drop/_zdo/_store/_chest fields, the Allowed set built from TrollFocus.PickupItems, and the PickupInput arguments all stay exactly as they are. The only risk is a comment edit that accidentally breaks a line of code. That would be something like touching the trailing comment after the break statement or the one after "var vt = TrollOwner;". I'll edit only the text after the slashes.

There is no behaviour to pin down with a new test. What matters is that the build is unchanged and the existing tests still pass. The tests for the pipeline gates, one-item-at-a-time collection and the budget cutoff should give the same results. A grep afterwards for "AL1", "HOTPATH", "NF03" and "f0/" etc. in these files should come back empty, which confirms the cleanup is complete.